The directory listing's size sort is backwards. Asking the Dir request for "size desc" returns the smallest files first, and "size asc" returns the largest first. Any page that lists files by size shows them in the wrong order. Requesting "size desc" should put the largest file first, and "size asc" should put the smallest first.

Several file and log requests also have no tests: listing, reading and deleting the request log, zipping files, restoring a backup zip, and deleting files and folders. These should be covered so a regression like this is caught.

In the Dir handling, the order string is matched against fixed values and the file-info array is sorted with a comparer. The "size desc" branch currently sorts with FIleSizeAscComparer, and the "size asc" branch sorts with FIleSizeDescComparer, so each request gets the opposite of what it names. The comparer class names read correctly, and only their use in these two branches is crossed.

I plan to swap the two comparers in those branches rather than reverse the logic inside the comparer classes. Those classes may be used elsewhere, and changing what they mean could break other callers. That still needs a look, but swapping at the call site is the narrower change either way. The other order branches and the paging that follows, starting at h = 1, stay as they are.

For the test of the sort, I write a 1-byte a.txt and a 3000-byte b.txt into Html/files, so the sizes cannot tie. A "size desc" listing of /Html/files must then return b.txt before a.txt with a count of "2". The same test exercises Zip on both files. It pulls the zip name out of the JSON reply by splitting on quotes and unescaping, then checks that the result is a real zip with Zip.isZipfile. It copies that archive to System/bak/b.zip, deletes Html/a.txt, and expects Recover to succeed and put back a.txt with content "a" at the Html root. Finally, DeleteDirFile with the pipe-separated list "a.txt|files" must remove both the file and the folder, which also cleans up after the test.

A second test covers the request log. It makes a Date request, then expects GLogList for "Entry" over today's range to include the pair of today's date and the file path. That path is the yyyyMM folder plus "yyyy-MM-dd_Entry". RLog of that file should contain an entry with rule "Date" whose msg is the id, rule and argument joined by AlritiaGlobal.SplitChar. DLog should return "success" and leave no file under sitelog. DLog given a relative path that climbs out of the log folder, such as ../Data/sbdata.db, must answer "error".